The BLL's GetQuestionsList takes a section, a count, recommended/pinned flags and an order, but it ignores all of them. It just returns every question for the given expert, by CID, so callers asking for the top N recommended or pinned questions in a section get the wrong list. It should honour the section, the count (0 meaning all), the two flags and the requested ordering. It should return only checked questions, with pinned ones first.

Right now QuestionsBL.GetQuestionsList parses cID and hands off to QuestionsExtDA.GetQuestionsByCID. Every other argument is dropped. The XML doc even describes topNum as "第几个开始", which doesn't match how callers use it. The fix belongs in the data layer, in a QuestionsExtDA method that takes all six values and builds the query.

I can't reuse GetQuestionsByCID and filter afterwards in the BLL. Limiting and ordering need to happen in SQL, and the section filter needs a subquery on T_ZX_CLASS. I'm treating a null, empty or "0" section and a CID of 0 or below as no filter. Only the value "1", after trimming, turns on the COMMEND or TOPS filter. Ordering is always TOPS desc first and QID desc last, with the caller's orders placed between them after stripping everything except word characters, spaces, commas and dots. A topNum above zero wraps the query with rownum. I also need to fix the BLL doc comment.

The existing test already pins the unfiltered order: pinned, then a. I'll make `a` recommended by setting COMMEND = 1 before the update. Then the test can check four more cases. A different section (SECTIONID + 1) returns nothing. topNum 1 returns only the pinned question. isCommend "1" with orders "TITLE" returns only a. isTops "1" returns only pinned.